Game code has no way to reach the UI for several things it now needs. It cannot show an error popup with custom buttons, in plain or scrolling form, or announce that a handover code linked the profiles. It also has no shared description of a fight's result for the HUD, and no agreed name under which the fight's frame rate is recorded. These hooks should exist so game logic and UI stay decoupled.

Right now this class only exposes OnShowThrobber, a delegate the UI sets so game code can show or hide a throbber by key. I follow the same pattern and add delegates the UI assigns. One is for an error popup taking a title, text, a scroll flag and a list of buttons. A second has the same signature for a scrollable variant. A third is a parameterless one for handover-code success. A button is a small class with a text id and an Action<string> that receives that id, so one handler can serve several buttons. The fight outcome goes in an EventArgs subclass carrying the result, a timeout flag and whether to animate. Its Result enum also accepts the spellings Victory and WIN as aliases of VICTORY, probably so callers using any of those names compile. The frame-rate name is a static string, because it belongs to the current fight rather than to an instance.

Having both a scroll flag and a separate scrollable delegate is redundant. I keep both, since existing callers may use either. The file has to import System and System.Collections.Generic for Action, EventArgs and List, and that still needs checking. Callers must null-check these delegates, because the UI may not have assigned them yet. A test should confirm that pressing a button passes its own text id to its callback, and that the alias enum values compare equal to VICTORY.